In the sword spin test, the scene reset before the second run sits in the test body, not in the helper that sets up the scenario. Any caller of the recall helper has to remember to reset the scene first. The helper should give a clean scene on its own every time.

The test first plays a scenario through `RecallThenBringEnemyAfter`, checks that the enemy lost three spins' worth of hp, and then calls `Game.Load()` and `Play(1)` before calling the helper again for the second case. The helper assumes a fresh scene. It sets `Player.swordSpawns` and moves `Game.enemies[0]` and `[1]` to fixed positions, but leftover swords or enemy hp from an earlier call would skew the result. Only the second call resets the scene explicitly, so the helper's correctness depends on where it is called from.

I'll move the `Game.Load()` and `Play(1)` into the start of the helper and update its comment to say it runs in a new scene. Then both calls in this test, and any future caller, start from the same state. The first call probably reloads a scene that is already fresh, which costs one frame and should not change what it asserts. The assertions on `Game.enemies[0].hp` after each run stay as they are.